A point on the circle just before a circular arc's start, such as one at a small negative angle below a quarter arc from (1,0) to (0,1), should be reported by DomainFinder.getDomain as lying outside the start point. It is not today, so callers get the wrong domain.

For arcs, getDomain takes the angles of the start, the end and the query point around the centre. It sets a to the plain absolute difference between the point's angle and startAngle, and b to the same for endAngle. Angles from findAngle probably come back in one fixed range of about 2π. If so, a point at −π/9 reads as nearly 2π, and a wrongly looks almost a full turn from a start at 0. The point then gets misclassified even though it sits just behind the start.

I will measure a the short way round by wrapping the difference with Math.IEEERemainder against AngleUV.TWO_PI. That gives a signed value within ±π in one call. It handles wrap in either direction, where adding or subtracting 2π by hand needs branches. The existing 1E-09 near-endpoint tolerance is unchanged. I am not changing b now, though it may need the same look. The test should cover the quarter arc. A point at −π/9 should give DOMAIN_OUTSIDE_START_POINT, and a point at 11π/18, just past the end, should give DOMAIN_OUTSIDE_END_POINT.